The sport-choice screen and the other files that read the chosen sport still compare against `PlayerManager.TypeSports.None`. The sport enum is being reworked so that "no sport picked yet" has a clearer name, `NotSelected`. Every check for an unpicked sport needs to follow that rename so the project compiles and the lobby clears its text correctly.

In `SportChoice`, when the local player's sport changes, the code compares `_sport` with `PlayerManager.TypeSports.None` to blank `nameSport` and `descriptionSport`. Otherwise it writes the sport name and picks a description in a switch that also has a `None` case. The sport enum now uses `NotSelected` for the "nothing chosen" value, and the new `GamePlayer` stores its `typeSports` as `PlayerManager.TypeSports`. So `None` no longer exists as the unpicked value, and both the `if` and the `case` label break.

The fix is a plain rename in both places, with the behaviour kept the same: text cleared when nothing is chosen, and the empty case left as a no-op. I am not adding a fallback that maps a missing value. `DisplaySkillUse` and `PlayerSelectionInfo` need the same rename, and the other enum users probably need a look. A check should show that picking and then clearing a sport empties both text fields, and that only the local player's choice changes them.